The graph data panel shows the time value in seconds, but the code forces that value through an explicit float conversion before shortening it to three places. That conversion is either redundant or may cost precision on long runs. The time label should be built from the value as stored.

When the panel fills its data, it makes the time entry from a translated label, falling back to an empty string if the translation is missing. It shortens data.TimeInSec with FloatShortener.GetShortStringFromFloat to three places and passes the result to timeValueEntryGUI.SetData with the unit "с". Before shortening, it casts TimeInSec to float. If TimeInSec is already a float, the cast is noise. If it is a double, the cast throws away precision before the shortener sees it, which can matter for large elapsed times.

I intend to drop the cast and pass data.TimeInSec straight through, rather than keep the cast or add a conversion helper. This only compiles if the shortener accepts TimeInSec's real type, so I still need to check that type and the overloads of GetShortStringFromFloat. The `?? ""` fallback and the SetData call stay the same. A test should confirm that the label for typical and very large TimeInSec values matches the shortener's three-place output.